Reading a single point's temperature gives the wrong value when a conversion table for other settings was built after the table for the settings being asked for. Repeated reads with the same emissivity, background and transmission settings should return the same temperature, whatever order the tables were built in.

Today the lookup-table build writes _minEnergy and _maxEnergy every time it runs, and those fields then describe whichever table was built last. The tables themselves are cached by their settings key in _energyToTempTables. When a cached table is reused, nothing puts back the minimum that belongs to it. The point path probably indexes the table by energy minus _minEnergy, so it reads at the wrong offset once a table for other settings has been built in between. I want to record each table's minimum energy alongside it when it is cached, and restore _minEnergy on a cache hit. Passing the minimum to every caller instead would mean reshaping the point path, so I'm not doing that. I also want to clamp the table size to zero when the calibration range stays inverted, so no negative array size is allocated.

The test should read the black-body point first, then the grey-body point, then the black-body point again. Each read should match the matching full-frame value. The third read pins the reuse of a cached table after another table was built.